When I select the file (SPB root) node, a library directory node, or the index root node in the part tree, nothing changes. Only part nodes affect the main window. The menu and toolbar commands should update to fit whatever kind of node is selected, so that commands which make no sense for that node cannot be used.

The tree's after-select handler reads the node's PartTreeNodeInfo from Tag and returns if there is none. It then branches on nodeType. Only the Part branch does anything. The SPBRoot, Directory and INIRoot branches are empty, and the comment says those nodes have no effect. As a result, the main form's command state stays however the previous selection left it. I'll have each of those branches call a matching method on Program.globalMainForm: SetSPBRootUI, SetDirectoryUI and SetINIRootUI. I'll also update the comment. Putting the enable/disable logic on the main form keeps it next to the menu items and out of the tree handler.

Those three methods still have to be written on the main form. A test should select each node type in turn and check which menu commands end up enabled. It should also check that moving from a part node back to a root or directory node resets the commands.